Inserting an item into ScrollViewEx at an index below zero or above the current child count fails inside List.Insert, because the bounds check there has no effect. Out-of-range indices should be clamped, so the item goes to the nearest end of the list instead of throwing.

Both insert paths in ScrollViewEx call Mathf.Clamp(index, 0, rectChildren.Count) and throw the result away. The unclamped index goes straight into m_RectChildren.Insert. A comment above the first call even says so. So a negative index, or one past Count, reaches List.Insert unchanged, and List.Insert throws for any index outside 0..Count. The fix is to assign the clamped value back to index in both places. Using Count as the upper bound, not Count - 1, is correct, because inserting at Count appends. I keep clamping rather than rejecting the call or logging a warning. The existing code clearly meant to clamp, and callers probably expect a lenient insert. The stale comment goes too.

One thing still needs a look: does rectChildren return the same list as m_RectChildren? If it does not, the bound could be off. A test should insert at -1, at Count, and at Count + 5 into a populated view, and at index 0 into an empty one. It should check that each call succeeds and that the item lands first or last as expected.